Many source files in the WelraRex project carry using directives for namespaces and packages they no longer use, such as HelixToolkit, SharpDX, OxyPlot, WindowsAPICodePack, SolvoDor.Proc and several WelraRex sub-namespaces. This clutters the files, creates needless package dependencies, and gets in the way of dropping or reorganizing those namespaces. Remove the dead imports without changing behaviour.

This file imports HelixToolkit.Wpf.SharpDX, WelraRex.Controls.Models, SolvoDor.Excel, SolvoDor.Proc, Microsoft.WindowsAPICodePack.Dialogs and a static import of DVPCameraType.DvpCameraSDK. I believe none of these is used here any more. The rest stay: BarcodeStandard, the DVPCameraType namespace itself, WelraRex.Controls, WelraRex.SubWindows, SolvoDor, SolvoDor.Data, SolvoDor.Insp, SolvoDor.Intf, MaterialDesignThemes.Wpf and the OpenCvSharp pair. The same cleanup runs across the other files. In one of them a static import of SolvoDor.Proc.ImageProcess has to point to SolvoDor.Insp.ImageProcess, so that type probably lives under Insp now. That is also why SolvoDor.Proc can go everywhere.

The risk is an import that only looks unused. Dropping the static DvpCameraSDK import would break any unqualified member call. Extension methods and XAML-backed types can also hide real uses. I also need to check for name clashes, since some files alias Point and Color. The test is simply a clean build, with no new ambiguity errors, and the app behaving as before.